The available-drivers count on the dispatch form is wrong after a refresh. It shows how many rows the drivers grid held before it was reloaded, not how many available drivers it now lists. Dispatchers rely on that number, so it should match the grid once the refresh finishes.

In the refresh routine, lbl_OrderCount and lbl_OutCount are set right after their grids are bound, and that works. lbl_AvailCount is set at the same point from gv_Drivers.Rows.Count. But gv_Drivers is unbound. Its data comes from a later ClsDelivery.Get_DriversByStatus(1) call, and the existing comment says the grid is cleared and then filled row by row. So the label reads the count before that clear and fill. On first load it probably shows zero, and on later refreshes it shows the previous count.

The fix is to set lbl_AvailCount right after the loop that adds the rows. I could use Dt.Rows.Count instead, but the grid count is what the user actually sees, and it stays right if the grid adds other rows. It can also be set before the code that clears the first-row selection, since that step doesn't change the row count. A test should refresh after the driver list changes and check that the label equals the number of rows in the grid, including when no drivers are available.